In the updater's download routine, the 30-second stall limit is written out as a literal in two places and named again in a comment. They can drift apart if someone tunes one and not the others. The limit should be defined once so the behaviour stays consistent.

Right now Download links a CancellationTokenSource to the caller's token and arms it with TimeSpan.FromSeconds(30). It re-arms it with the same literal after each successful ReadAsync, so a body that stops arriving for 30 seconds cancels the read. The comment above says "30 s" as well. That is three places holding one fact. If someone edits only the initial CancelAfter or only the re-arm, the first chunk gets a different window from the later ones, and that would be hard to notice.

I'll add a private static readonly TimeSpan on the class and use it for both CancelAfter calls. The comment will refer to it by name so it can't go stale. I'm not exposing it as a parameter because nothing needs a different value yet. The behaviour stays exactly the same. The reset still happens before onBytes and before the write, and the write still uses ct, not the stall token. A test could check that a stream which stops producing data cancels the download.